Exported OBJ and MTL files come out broken on machines whose regional settings use a comma as the decimal separator (German, French and similar). Vertex positions, texture coordinates, diffuse colours and opacity values are written like "1,250", which OBJ readers cannot parse. The files also fail to be reproducible across machines. Every numeric value in the output should always use a dot, whatever the user's locale. Separately, textured materials render black in several viewers because their diffuse colour multiplies the texture to zero. Textured materials should show the texture's own colours.

Right now VertexToOBJ, TextureCoordToOBJ and the two material writers format their doubles with plain ToString and a format string such as "0.000" or "0.000000". The format string sets the precision, but the decimal separator comes from the current thread culture. On a de-DE or fr-FR machine every coordinate turns into "0,500". Since OBJ separates fields with spaces, the comma is not a field separator here. It just makes the token unparseable for any loader that expects the invariant format. The existing comment on the vertex writer even admits this: OBJ needs a dot, yet the formatting follows the current culture.

The fix I want is local. Every numeric ToString in this output path gets CultureInfo.InvariantCulture, with System.Globalization imported. I thought about setting Thread.CurrentThread.CurrentCulture to invariant around the export instead. That would change global state for whatever else runs on the thread, and if an exception hit before the old culture was restored it would leak. Passing the provider at each call is explicit and has no side effects. I keep the format strings the same, so precision is unchanged: three decimals for positions, colours and alpha, six for UVs. The comments about lost precision still hold.

The literal strings like "Ns 33.0", "Ka 0.0 0.0 0.0" and "Ks 0.0 0.0 0.0" already use dots and are not culture-sensitive, so they stay as they are. The integer parts of the file, such as face indices further down, are a smaller concern. Integer ToString with no format does not insert group separators, but I should still look over the rest of the file for any other double or float formatting that I might be missing.

The textured material writer currently emits "Kd 0.0 0.0 0.0" and a comment claiming black is fine because map_Kd supplies the colour. In most renderers the diffuse map is multiplied by Kd, so a black Kd wipes out the texture. Setting Kd to 1.0 1.0 1.0 makes the texture pass through unchanged, and I'll correct the comment to say white. The non-textured writer still derives Kd from materialDiffuseColor, which is right, and it only needs the culture fix.

There are some edge cases to think about. Negative coordinates format as "-1.250" under the invariant culture, which is fine. NaN or infinity would print as "NaN" or "Infinity", and that is not valid OBJ either way. This change leaves that behaviour unchanged, and I'm not addressing it here. The texturePath is appended verbatim, and its spacing caveat stays as documented.

For tests, I'd set CurrentCulture to de-DE and call VertexToOBJ with something like (1.25, -2.5, 0). The assertion is that the output is exactly "v 1.250 -2.500 0.000". I'd do the same for TextureCoordToOBJ with six decimals, and check that the material output's "Kd" and "d" lines contain dots. Then I'd assert that the textured material contains "Kd 1.0 1.0 1.0". Finally I'd restore the culture afterwards so other tests are not affected.